Starting the program while a copy of it is already running starts a second full copy alongside the first. Only one copy should run at a time: a later start should end by itself and leave the running one alone, so scheduled and manual starts do not overlap.

As far as I can tell, the program does nothing at start-up to notice that another copy is already running, so a second start probably runs the whole start-up again. The fix belongs in the start-up code. There it should check for a running copy before any real work and end quietly if it finds one. Some per-user or per-machine guard, probably a named lock, fits better than scanning the process list by name under mono. The lock has to be released when the first copy ends, or later starts would be blocked.

The test in StartTests needs to start real processes, not open the form in the test process. So I am moving the process launch that SiteJobsTests repeats into a shared StartProgram helper, with output redirected. I am also adding an Ends helper that waits and kills any run still going.

The test starts one copy and waits for its AutoUpdate request, which shows it is fully up. It then asserts that a second start ends on its own and that the first is still running, which Ends then kills.

The SiteStandIn start-up wait also needs a look. It should wait only for log output, not for requests.